Form 1 under the CST format builds some of its figures from the e-filing totals, and those figures only cover the office currently logged in. This is true whatever offices the form was generated for. Other figures on the same form already follow the form's own office selection. When a return covers several offices, the Form1N purchase columns and the gross sales figures therefore disagree with the rest of the form. Every e-filing-derived total on the form should cover the same offices as the rest of the report, so the printed return is internally consistent.

Today the Form1N(CST).ZEN branch fills columns 3 and 4 of rows 107 and 109 from frmEFiling.NETVATPURTOTAL26, InterStatePurchaseVAT26, frmEFiling.NETNonVATPURTOTAL and InterStatePurchaseNONVAT26. Every one of those calls gets the filter "and nOfficeID = " + Program.nOfficeID. The gross sale figure num13 in row 111 takes the same hard-coded filter in both the Form1N branch and the else branch. So does the sales amount in row 113 column 9. All of these are tied to the logged-in office.

That same row 113 expression subtracts VATSaleTOTAL(WhereString) and NonVATSaleTOTAL(WhereString), and TotalInterCompTax uses WhereString as well. So within one cell, the e-filing gross comes from one office while the deductions come from the form's office filter. With more than one office selected, this gives a wrong and possibly negative residual. The cause is just that the e-filing helpers were never switched to the filter the rest of the method already uses.

My fix is to pass WhereString to each of those e-filing and inter-state helpers instead of building a fresh single-office clause. I could add a new filter parameter or build a list of office IDs. But WhereString is already what the local totals in this method use, so reusing it keeps one source of truth for which offices are in scope. I will also fix the explanatory comments that speak of "the current office", so they don't mislead later readers.

The main risk is the format of WhereString. The old argument began with "and nOfficeID = ...", which means the helpers append the string after an existing WHERE clause. WhereString is already handed to VATSaleTOTAL, NonVATSaleTOTAL and TotalInterCompTax in this method. That suggests it has the same leading "and" form, but I still need to check how it is built and confirm the frmEFiling helpers and the two ...26 helpers expect that shape. If WhereString can be empty, for example when all offices are selected, these totals will widen to every office. That seems to be what we want, but it is worth confirming. I also need to check that WhereString uses a column name that exists in the tables these e-filing queries read.

No other callers should need changes, since I am only altering the arguments at these call sites. The rows built from local register sums in the else branch already work from data filtered elsewhere. Only its num13 line needs the same switch, so both templates report gross sales the same way.

A test should create records for two offices and generate Form1N with both selected. It should assert that rows 107 and 109 in columns 3 and 4, row 111 column 1, and row 113 column 9 include both offices' amounts. It should also assert that the row 113 residual equals gross sales minus the deductions over the same set. A second case with a single office selected that differs from Program.nOfficeID should show that the figures follow the form's selection rather than the login office. A run with the other template should confirm that row 111 follows the selection too.